Several backend calls hide failures as ordinary results. `GetEquationByFileName` returns an empty string when the file does not exist, so a missing equation looks like a blank one. A named-type record too short for its type is read as if the rest were zeros. An empty string field also needs a defined round trip. Each of these should either report an error or behave predictably, and tests should pin that down.

At present the equation test deletes the file and expects `GetEquationByFileName` to return "". That makes a typo in a path indistinguishable from an empty equation. I want it to throw `RTDBException` instead. The test will assert that, and any caller that relied on the empty string probably needs a look. The named-type reader has the same kind of silent failure. Handed a one-byte record for the type behind `id`, it apparently pads with zeros. It should check the record length against the type's size and refuse with `RTDBException`. I prefer that to clamping or partial reads, because a short buffer means the caller has the wrong type or corrupt data. Quietly returning zeros would hide that.

Empty strings are the edge case on the other side. Writing "" into the string field "s" should give a field of spaces, and reading it back should give "" again, not a run of padding. I write it through `b.WriteNamedTypeFieldByName` with `textId` and a list holding only the "s" field. Then I read it with `s.ReadNamedTypeFieldByName` and assert that field 0 comes back as "". This sits beside the existing "abc"/-5/200 round trip in the same test, so all three behaviours are covered together.